The settings popup has its links written in place: the privacy policy address, and store links for Rate Us that still hold placeholder app IDs, so Rate Us opens a broken store page. The links should come from one shared place. The settings popup's init data should also work with the shared popup-creation path.

Right now OnButtonPrivacyPolicy opens a literal privacy URL. OnButtonRateUs sets the "Rated" pref and then opens a Play Store link on Android. On every other platform, the editor included, it opens an iTunes link. Both store links carry YOUR_ANDROID_APP_ID / YOUR_APPLE_APP_ID placeholders, so they were never real. I'll read all three from constants on GameData: PRIVACY_POLICY_URL, PLAYSTORE_URL and APPSTORE_URL. Other popups that link to the stores, such as Rate Us, probably want the same constants; that still needs a look. The platform branch and the pref write stay as they are.

Separately, PopupManager gains a CreatePopup<T> overload that takes a PopupData array and picks the first entry of type T. For that, every *_Popup_Data class has to derive from a common PopupData base, and Settings_Popup_Data is one of them. A typed base keeps the array from being a loose object[]. If no entry matches, FirstOrDefault gives null, which is the same as passing no data today.

Tests should check that each button opens the matching constant: Play Store on Android, App Store elsewhere. They should also check that the array overload hands Settings_Popup_Data to the settings popup.